The test that prints a site's labels through cups-pdf and expects a three-page PDF fails whenever the user's ~/PDF folder does not exist yet when the test starts. cups-pdf only creates that folder with its first job, and the test never notices it appearing, so it waits until it times out. The test should pass on a fresh machine as well as on one where printing has already happened.

Right now the test builds a DirectoryInfo for ~/PDF once, before it triggers printing. Then it polls with Warte until ordner.Exists is true and a matching *-job_*.pdf turns up with a LastWriteTime no earlier than one second before the start time. DirectoryInfo caches its state the first time Exists is read and does not check the file system again on later reads. So if ~/PDF is missing at that first read, Exists stays false even after cups-pdf creates the folder, and the wait never ends. On a machine that has already printed, the folder exists from the start, which is probably why this went unnoticed.

The fix is to ask the file system afresh on every poll with Directory.Exists(ordner.FullName). I keep ordner for GetFiles, which reads the disk on each call anyway. I could call Refresh() on ordner inside the lambda instead, but a static check on the path is shorter and clearly has no cached state. I also extend the comment to say that cups-pdf creates ~/PDF with its first job and why the folder is checked anew. Nothing else needs to change; the page count and the EOF check stay as they are.